The table code that fills component properties from database fields builds property reflection objects itself and repeats its own "set only if the value already has the property's type" check. It also shrinks its field and row arrays with LINQ when a row or column is removed. Property lookup and type-checked assignment should live with the component, so every caller behaves the same way. Array searching and trimming here should go through shared plain-array helpers instead of LINQ. Loading and editing results must stay exactly as they are.

For each field with the property prefix, the loader currently creates a `PropertyReference` on the component to learn the property type, and skips the field when that type is null. For cells that are not simple value types, it creates a second `PropertyReference`, checks `IsInstanceOfType`, and calls `SetValue` only on a match. This property knowledge belongs on the component, which is gaining `GetPropertyType` and `SetProperty`. The loader can ask the component for the type and let it do the type-checked set, using the returned bool as `set`. The null check on `propType` stays in the loader. So by the time `SetProperty` runs, the type is known to be non-null, and the existing `!set` fallback still covers a mismatched value.

When a row or column is deleted, the code moves items down by one and then trims the last slot with `Take(Length - 1).ToArray()`. The same trim runs on the values of each row that passes the check inside that loop. I'm switching these to a `CutTail` extension that allocates the exact length and uses `Array.Copy`. The lookup for the value-suffix field goes through `ArrayUtil.IndexOf`. That is a thin wrapper over `Array.IndexOf`, so the -1 "not found" result the `valueIndex < 0` test relies on is unchanged. The file probably needs a using for the util namespace, and the LINQ using may become unused here.

One edge case: `Take` with a negative count returns an empty array, but `CutTail` would throw. Each call site trims an array that was just indexed, so its length should be at least one. That is worth confirming. Tests should check that deleting the first, middle and last row or column leaves the same arrays as before. They should also check that a cell of the wrong type still reports not set.